The test stub wrapper has grown helpers that no test uses any more: urge, cancel-request, cancel, and marking a single print attempt unknown. Order-level "print unknown" also takes a device override that nobody passes. Meanwhile, the main form's unknown-print test builds that state by hand. I want a smaller helper with one plain way to put an order's print into the unknown state for the standard test device.

Today `StubApi` exposes `UrgeAsync`, `RequestCancelAsync` and `CancelAsync`. It also has `MarkAttemptUnknownAsync`, keyed by attempt id, and `MarkOrderPrintUnknownAsync` with an optional `deviceId` that defaults to `DeviceId`. I believe the first four have no remaining callers, but I still need to confirm that with a search across the test projects before deleting them. I also need to check that no caller passes a different device. If none does, the parameter only suggests a flexibility that nothing exercises, so I'll drop it and always send `DeviceId` in the `StubPrintUnknownRequest`. I'm keeping the order-keyed variant rather than the attempt-keyed one because a test only holds an order id right after `PlaceOrderAsync`. The returned `StubResult` carries the `AttemptId` that later assertions need.

`MainFormTests` currently produces this state itself. It shortens `PrintLease`, looks up the intent in `StateAsync`, claims it with a fresh token, starts the attempt, and then restores the lease. That sequence depends on timing. Replacing it with `MarkOrderPrintUnknownAsync(await PlaceOrderAsync())` makes the setup deterministic. That file then probably no longer needs its Contracts import. The test should still pin that the form shows "出纸结果未知" and that the "已出纸" button becomes enabled.